The launcher's login and startup are fragile. Passwords containing characters such as "&", "+" or "=" are not sent correctly, so those users can't sign in. An unexpected reply from the login server crashes the launcher, and a network error leaves the login half-finished. After a shutdown is requested, startup code keeps running. The login request also goes over plain HTTP. With "remember me" on, the password is saved to settings exactly as typed. Login should work for any password, fail cleanly, go over HTTPS, and keep the remembered password in a form only the current Windows user can read back.

Today the login body is built by joining "ips_username=" and "ips_password=" with the raw text of MyUsername and MyPassword. It is then turned into bytes with Encoding.ASCII. Any "&", "+", "=" or "%" in a password changes what the server parses. Non-ASCII characters are lost. I'll pass both values through WebUtility.UrlEncode. Its output is plain ASCII, so the existing ASCII conversion can stay as it is. While I'm in that code, I'll switch the endpoint to https and keep the cache-busting query and the 6500 ms timeout.

The reply handling calls JsonConvert.DeserializeObject<Account> with no guard. An HTML error page or a truncated body throws, and the launcher crashes. I'll catch JsonException there, show an error, call ResetLogin and return, the same way the existing null-name path bails out. In the request method's general catch, the message is shown but LoginFailed is never set. The caller probably goes on as if the login were still pending or had succeeded, so I'll set LoginFailed to true there.

Application.Current.Shutdown only schedules the shutdown and does not leave the current method. After the "already running" message, the Shift-modifier check and the rest of startup still run. After the updater process starts, MainWnd still gets created. A plain return after each Shutdown call stops that.

For remember-me, I'll store Convert.ToBase64String(ProtectedData.Protect(...)) with CurrentUser scope instead of the raw Password, and reverse it when filling Login_Password. I prefer DPAPI to a key of my own because there is nothing to ship or keep, and the value is tied to the Windows account. That needs a using for System.Security.Cryptography. An empty stored value has to map to an empty password without calling FromBase64String, so I'll check for that first. Settings written before this change still hold the raw password. Feeding that to FromBase64String or Unprotect will probably throw when the form loads, and that path still needs a look.

Tests should cover these cases:
- A password like "a&b+c=d%" reaches the server intact.
- A non-JSON response shows the error and returns to the login form instead of throwing.
- A failed request sets LoginFailed.
- A remembered password saves and reads back to the same string.
- An empty remembered password loads as empty.